A loot chest that flies in from the fight does not land on its cell when the flying duration is not one second, and its scale curve plays on a different clock than its path. Also, a gem told to move to where it already stands should still report back exactly once when the move ends.

In the fly coroutine the X and Y curves are evaluated at eval, which is probably the progress normalised by the flying duration. The scale curve is read at t, though, and the loop stops when t reaches 1. With a two-second duration the loop ends halfway along the path and Arrived(false) runs short of _targetGridPos, while the scale runs twice as fast as the movement. I end the loop on eval and read the scale at eval, so every curve shares one clock and the position curves reach their end. A test should set _LootBoxFlyingDuration to 2, wait past it, and check that the chest sits on _targetGridPos.

In the move coroutine the distance check comes before the first step. When the target is within 0.01 units, FinishMoveCoroutine runs at once, before the coroutine has yielded, which probably happens while the caller is still starting it. I turn the loop into a do-while so it always lerps one frame and yields first, then checks the distance. A test should move a gem to its own position and expect the callback exactly once.